Progress reports from the file uploader can show the wrong values. Every report hands out the same QiNiuFileUploadResult object, and the uploader keeps changing it. A handler that runs later, such as one on the UI thread through Progress<T>, may see a newer percentage or message, or the finished state, in place of what was true when the report was made. Each report should carry the upload's state exactly as it stood at that moment.

Today FileUploader builds one fileUploadResult and mutates it through the whole upload. It sets the progress message, here the upload progress text with the percentage, inside the SDK's progress callback. It fills in the completion fields in the finish handler, and it sets a network-error message on the failure path. Each of those places calls progress.Report with that same instance. Progress<T> posts its handler to the captured context and runs it later, so by the time the handler reads the object, the uploader may already have written the next update. That is the cause of the stale or skipped states. The class comment and the comment on QiNiuFileUploadResult even describe this reuse as the design.

I could make the bean immutable or build a fresh result at each site. The smallest fix is to keep mutating the working instance and report a copy of it. I'll add a private static Snapshot that copies callRet, progress, key, filename, isFinished and message, and use it at all three Report calls. callRet is a reference, so the copy shares it, but that reference is not mutated after being assigned as far as I know. I'll update both comments to describe one result per report.

A test should report through a Progress<T> whose handler runs later and check that each recorded result keeps its own message and isFinished value.